Several editor views go stale after common actions. Moving an object up, down, to front or to back changes its layer, but the settings grid keeps showing the old layer. Deleting an object leaves its properties in the grid. After an undo, or after deleting a screen and undoing, the selected-object combo box no longer matches the objects on the page, and the screen settings grid does not show the screen that was reloaded. The About dialog should open at the editor's position. Every view should agree with the project after each action so users do not edit values that no longer apply.

In `ContextMenuStripDashObj_ItemClicked`, the four layer items call `DashObjToUpLayer`, `DashObjToDownLayer`, `DashObjToFrontLayer` and `DashObjToBackLayer`. These change `ParametrValue[5]` on the object, but nothing updates `dataGridViewSettings`. Cell [1, 5] keeps the old layer number, and an edit there would write the wrong layer back. The delete path resets `DashObjSelectedInd` to 0 and refreshes the previews and the combo, but the grid rows stay. After a delete, the grid describes an object that no longer exists, or one that now sits at index 0. The undo reload path updates labels, the tag table and the panel, and clears `dataGridViewSettings`. It never calls `selectedObjectComboBoxUpdate`, and it leaves `dataGridViewScreenSettings` alone.

For the layer items, I only need to write the selected object's `ParametrValue[5]` into cell [1, 5] once any of the four has run. Rebuilding the whole grid would also work, but only that value changes, and a single cell write touches less. After a delete, clearing the grid rows fits with selection being reset. In the undo path, I'll call `selectedObjectComboBoxUpdate` next to the other label refreshes. For the screen grid, when `ScreenIndex > 0` I'll show `ScreenSelectedInd` with `ScreenPropertyShow` and load its buffer with `ScreenPropertyToBuffer`, so that later edits go to the reloaded screen. Otherwise I'll clear that grid. The About form's placement still needs a look. I'll set its location from the editor's before it is shown.

Deleting a screen is the tricky case. It removes that screen's widgets, and then undo brings them back. The combo must match `project.Widgets` after both steps. The screen grid must show the stored screen, not one renamed before the delete.

The tests should pin these points down. After `toUpMenuItem`, grid cell [1, 5] equals 1. After a delete, the grid has no rows. The About form's `Location` equals the editor's. A new test adds widgets and undoes, then adds a second screen, renames it "Pumps", deletes screen 0 through its label menu and undoes. At each step it checks that the combo item count equals the widget count, and at the end it checks that the screen grid's name cell reads "Default Screen".